In the MIDI edit music game, two things fail. Row-based AI track selection (Row, Row2, RandomRow) can run with an empty or stale list of rows, which can crash or pick wrong tracks. One menu case also does nothing instead of returning to song selection. Both should behave correctly.

RowId holds the row track ids that the Row, Row2 and RandomRow AI types pick from. It is filled by AutoPattern_AISet, which is called in setup only when isGroups is true. When isGroups is false, RowId stays empty. RandomRow then calls Random.Range(0, RowId.Count) and indexes the list, which probably throws. Row and Row2 compare vAICount with RowId.Count, which can misbehave on an empty list. RowId is also never cleared during setup, so entries from an earlier song can carry over. I clear RowId before the isGroups check. In the selection switch, I fill it lazily by calling AutoPattern_AISet when the list is empty. This covers the non-group path without changing when the setup call runs. I should check that AutoPattern_AISet can really run outside group mode and always adds at least one row. A test should cover a RandomRow song with isGroups false, and two songs played back to back.

Separately, one else branch in the case before case 4 is empty, so that path does nothing. It should go back to song selection, so I start ToSelectSong(0) as a coroutine there, probably matching the other exit paths.